The test helpers for Dorbetra can start the main window and look up a key control, but tests cannot press a real key or see what colour a key is drawn in. So nothing checks that a pressed key lights up and fades back, that Shift and Caps Lock relabel keys, or that Ctrl+Alt+Shift+Z toggles click-through. Tests need to drive real keyboard input by scan code and read a key's drawn colour, so this behaviour stays covered.

At present the helper class offers Start, Key (which indexes the keyControls array by scan code) and a reflection Field reader. The new key tests have to act like a user at the keyboard, because the window picks up keys globally. Posting messages to the form would skip that path, so I want to inject input through user32's SendInput. I will declare KEYBDINPUT and an INPUT struct, and pad INPUT with two extra uints so its size comes out at what SendInput expects for the union. I pass Marshal.SizeOf of it as cbSize. Callers give scan codes, with 0xE0xx for extended keys. I put the low byte in wScan, always set KEYEVENTF_SCANCODE (0x0008), add the extended flag (0x0001) when the code is above 0xFF, and add key-up (0x0002) when releasing.

PressKeys presses a chord: every key goes down in order, then they come up in reverse order. That covers both Ctrl+Alt+Shift+Z and a single Caps Lock tap. For colour, I read the key's backBrush field as a SolidBrush and return its Color, since that is what the key paints with. The tests should pin down black while a key is held, a colour between black and the resting grey shortly after release, and the resting colour again later. Caps Lock has to be toggled back in a finally block so a failed test does not leave the machine's state changed.